The project does not compile. The subtractions that compute the parallel line at the first and last Bezier points mix a Vector2 with an estimation-point element, and the compiler rejects them as ambiguous. The code should build again, with the curve measured in the XY plane as intended.

For each Bezier point, this code builds a parallel line from the entry two places away in bezierEstimationPoints and then takes its perpendicular as the curve's length there. The i == 0 branch and the last branch subtract between bezierPoint, a Vector2, and a list element. The element is probably a Vector3. Unity defines implicit conversions both ways between Vector2 and Vector3, so both the Vector2 and the Vector3 minus operator fit, and the compiler stops with an ambiguity error.

The smallest fix that keeps the intent is to cast the list element to Vector2 in both places. Casting bezierPoint to Vector3 instead would produce a Vector3 that still has to be assigned to parallelLine, and the rest of the code works in 2D anyway. Changing the list's element type would reach into code that fills the list, so I would leave that for a closer look. The casts drop z, which this 2D calculation never uses. A check should confirm that the file compiles and that parallelLine at both ends keeps the same x and y values it had before.